The catch blocks in the SentSucursal code carry redundant locals: an `err` string and `xerr` exception copies that only relay the caught exception to the message box. Tidy them up so each handler uses the caught exception directly, keeping the displayed text and return values unchanged.

In the modification method, a `string err` is declared before the try block and only assigned inside the catch. That catch copies `ex` into `Exception xerr`, attempts `myTrans.Rollback("ModificarSucursal")`, and later sets `err = xerr.ToString()` solely to pass it to `Interaction.MsgBox`. A later catch block repeats the pattern: it copies `ex` into `xerr` and immediately shows `xerr.ToString()`. Neither copy changes behaviour. `ex` is the same reference, and nothing reassigns it before use, so the extra names only add noise and the risk of mixing them up with the inner rollback handler's own variable.

I am replacing both with `ex.ToString()` passed straight to `MsgBox` and dropping the now-unused declarations. Because the text, the `MsgBoxStyle.OkOnly` style, and the `return false` paths stay the same, a test only needs to confirm that a failing modification still shows the full exception text and returns false, and that the second handler still shows its message.